When a user closes the form with unsaved edits, answers Yes to "save changes?", and the save fails validation, the form still closes and the edits are lost. It should stay open instead. Separately, the exchange rate field shows 0.5 as ".5" and 0 as blank; it should show the real value.

In the closing handler, answering Yes calls Btn_Save_Click and then lets the close go ahead. Only Cancel sets e.Cancel. So when the save is rejected by validation, the form closes anyway and the user's edits are thrown away. BoolDataChanged seems to be the dirty flag, and it is probably cleared only when a save succeeds. If so, checking it right after Btn_Save_Click is the simplest way to tell whether the save worked, and I set e.Cancel when it is still true. I still need to confirm that every failure path in Btn_Save_Click leaves the flag set and that the success path resets it. A test should close with a failing save and expect the form to stay open, then close with a good save and expect it to close.

The exchange rate is formatted with "###,###.##". That pattern has no required digits, so 0.5 shows as ".5" and 0 shows as an empty string. I switch to a plain ToString() so the full precision is shown and zero reads as 0. This also drops the thousands separator and the two-decimal rounding, which suits a rate value. Tests should cover rates of 0, 0.5 and a value with several decimal places.